In the INSS screen, the individual contributor scale still accepts bad rows. A row can be added with no class, or with a zero initial or final base salary, and no usable message comes back. The class field and the initial base salary field are never checked. The other value fields of that scale are not named in the error text. I want these rows refused with messages that name the field, such as "O valor do campo salário base final não pode ser zero", so bad scales cannot be saved.

On this form, `customValidatorClasse` and `customValidatorSalarioBaseInicial` are set up with `Enabled = true`, but nothing is attached to their `CustomValidation` event. So they probably never fail, and an empty class or a zero initial base salary goes through. The value handler that the other money fields use finds its field name by looking the sender up in the parallel arrays `textBoxes` and `campos`. Those arrays list only the main INSS fields: recolhimento mínimo, salário base, salário mínimo, valor limite, alíquota, teto salarial and valor cota filho. The individual contributor text boxes have no entry, so a validator on those boxes cannot name its field.

I will reuse the handlers that already exist rather than write new ones, because the rule is the same "must not be zero" check. The class field is a count, like the interval field, so I attach it to `customValidatorIntersticio_CustomValidation`. The initial base salary is money, so it goes to `customValidatorValor_CustomValidation`. Then I append the initial salary, final salary and aliquot text boxes of the contributor scale to `textBoxes`. Their labels go in the same positions in `campos`, because the arrays are matched by index. "alíquota" appearing twice is fine, since the lookup is by text box, not by label. I still need to check that the interval handler already knows the class text box and gives the label "classe inicial". I also need to check that the final salary validator is actually wired to the value handler.

The test should fill in only the interval and click add, and expect the class message. Then it should set the class to 1 and the initial salary to 1518, leaving the final salary empty, click add again, and expect the final salary message. That brings the total to four messages, in that order, after the two existing ones.